Building a StorageHub from a StorageCenterParameter fails when DistributedLockProviderFactoryList is left unset. Distributed locking has been removed, and the list is kept only for backwards compatibility. Callers should be able to omit it and still get a working hub for persistent storage and caches.

The constructor builds its lookup dictionaries by calling ToDictionary keyed on StorageTech over each factory list it is given. The lock list is deprecated, and its doc comment claims a no-op default. Nothing visible in the constructor supplies that default, though, so a null DistributedLockProviderFactoryList probably throws an ArgumentNullException at construction. I plan to coalesce only that list to an empty List<IDistributedLockProviderFactory> before building the dictionary. I considered defaulting the property on the parameter type instead, but that would miss callers who set it to null explicitly. The persistent and readonly lists are still required, so I leave them alone. With an empty lock dictionary, GetDistributedLockProvider for any tech should probably fail the same way an unregistered tech already does, with an ArgumentException; that path still needs a check.

The doc comment also has to change. It should say the list may be null, in which case the hub has no lock factory, rather than promising a no-op default. For the test, I construct a hub with only the persistent and readonly lists set. It should build without error, and the center it creates should return MemoryStorage for StorageTech.Memory.